Every command send and every response switch in the network scripts has to cast the CMD value, some with (int) and others with (short). This is noisy and inconsistent. Commands should be usable directly, with unchanged wire values and dispatch behaviour.

Today msg.Header.Cmd is a short, so each response switch, such as the CMD_INCREASECARDCAPACITY case in CardsEIStorage, needs (short)CMD.X in its case labels. The send paths are mixed: CardsEIStorage and CardsEIScriptManage pass (int)CMD.X to CSocketNetwork.sharedNetwork.Send, while ShopPower, MainLineNet and others pass (short)CMD.X. The root cause is that CMD is a type that does not convert to the header's short type, so every call site carries a cast.

A case label only accepts a constant convertible to short. Adding one more Send overload would not clean up the switches, so I plan to make the CMD members short constants and drop the casts everywhere. The definition of CMD and the Send signature(s) probably need to change alongside, and any remaining casts elsewhere need a look. A test should check that each command still serializes to the same header value and is still routed to the same case.